Many form files in the POS project carry using directives for namespaces they no longer reference. Examples are the WX, ShopBaby, FuSaPay and Alipay pay namespaces, Pay.Strategy, Pay.Util, Model.Params and Service. These stale imports clutter the files, hide what each one really depends on, and keep references alive to assemblies that may be going away. The project should build cleanly without them.

This file imports several namespaces it probably no longer uses: MILELOR.Cloud.POS.Model.Params, Pay.WX, Pay.ShopBaby, Pay.FuSaPay, Service, MILELOR.Pay.Strategy, MILELOR.Pay.Util and MILELOR.Pay.Alipay. I am only deleting these directives. Nothing in the body should change, and the build will tell me if any type is actually resolved through one of them. I keep MILELOR.Pay.Model, DAL, DalneNiaApiModel and the rest, because the code still appears to rely on them.

The same cleanup is going through other forms, so the work spans many files. In FrmPayNew, dropping imports comes with a further change: its base class becomes MILELOR.Cloud.POS.Pub.FrmBaseNew rather than Pub.Common.FrmBaseNew, so I need to confirm that type exists at the new path. There is no runtime behaviour to test. The check is that the whole solution compiles without new errors or ambiguous-reference warnings, especially where extension methods or similarly named types might have come from a removed namespace.